The parameter lookup methods in the firmware code start their result variables with redundant literal casts, such as initialising a double to zero through an explicit cast. The Tatra coefficient setter also casts zero offsets to uint before passing them. This is noise that makes the code look as if a conversion matters where it does not. The goal is to remove these needless casts with no change in behaviour, so the code reads more clearly.

GetDefaultValue, GetParameterMinValue, GetParameterMaxValue, GetMaxValue, GetParameterStepSize and one more getter in this class all start with `double retVal = (double) 0;`. The cast does nothing. An integer literal 0 converts implicitly to double, and the compiler produces the same constant either way. In the Tatra coefficient setter, `FloatCopy(lengthToCopy, (uint)0, (uint)0, value)` works the same way. A constant 0 converts implicitly to uint, so the casts can go. The only thing to confirm there is that dropping them does not make a call to FloatCopy ambiguous between overloads. If another overload takes int or long offsets, an untyped 0 could bind to it instead. I'll check FloatCopy's overloads before relying on the bare literals.

I'm keeping this cleanup narrow. I'm not changing `Int32` to `int`, and I'm not touching the structure of these methods. The comments about ValidateMembers, what each getter returns on a missing parameter, and the step-size quantization stay exactly as they are. Writing `0.0` would work too, but a plain `0` is enough and matches the direction of the Tatra change. No behaviour changes, so no new test is needed. The existing tests for the min, max, default and step-size lookups, and for the coefficient setter's copy and the clearing of taps past the supplied vector, should still pass unchanged.